The terminal analysis state in the serial terminal control is held in five fields whose numbered names give no hint of their role. Each time that escape-sequence logic is touched, a reader has to trace which field holds the entry's cursor position, which holds the chained escape codes, which collects the text, and which hold the flag values. The serial start-up helper has the same problem: its numbered name does not say how it differs from the normal start path. These names should say what each thing means, and analyser output and serial start-up behaviour must stay exactly the same.

The analyser bookkeeping is spread over five fields: `analyser1` through `analyser5`. From how they are used, `analyser1` is the "(x,y)" cursor position, 1-based, where the current entry began. `analyser2` is the chain of consecutive escape codes written as code(args), joined with " + ". `analyser3` is the StringBuilder that collects printable bytes. In it, CR and LF are stored raw, spaces become '~' and backslashes are doubled. `analyser4` is a per-code flag, set to 2 when a cursor-home arrives with a zero row or column. `analyser5` is the largest flag seen across the chain so far. None of this can be read from the names, so every change to this logic starts with decoding it again.

I'll rename them by role: `analyserEntryPosition`, `analyserEscapeChain`, `analyserText`, `analyserFlag` and `analyserChainFlag`. I'm not grouping them into a small state class. A class would be tidier, but it would add structure to a hot byte-processing path. Each field is only read and written in a few places in this file, so plain renames give most of the clarity with no risk to the data flow. The private helper `StartSerial2` becomes `StartSuppliedSerial`. Its doc comment already says it is StartSerial for a driver that is supplied beforehand, with no driver created here. The name should say the same thing.

The order of operations has to stay exactly as it is. The escape handler decides between chaining and emitting first. Only after that does the switch on the code set the cursor-home flag. So a flag raised by one code is folded into the chain flag when the next escape code arrives with no text in between. If text has been collected instead, the flag goes into the entry that `AddSequence` emits. I'm only renaming the fields, so that interplay is untouched. The `Math.Max(analyserFlag, analyserChainFlag)` passed to `AddSequence` and the reset of both flags to 0 after emitting stay as they are. The emit branch assigns the result of `Replace` back to the builder. That works because StringBuilder.Replace returns the same instance, so I leave it alone. The text-append branch guarded by `analyser != null` also stays unchanged.

Other places have to follow. The start-up code that creates the `SerialHighDriver` then calls `StartSerial2()`, and that call must use the new name. The helper's definition lives in another file of the same control, so it gets renamed there. Because these are private members, it is probably enough to check the rest of the project for other uses of `StartSerial2` or any `analyserN` name. I'll still search before relying on the compiler. While in that area, the floppy and CD-ROM drive menu handlers get role-based names as well. So do the list-view groups in the versions and provisioning display. A couple of redundant casts go too, such as the byte[] cast on `highMessageBytes` and the string cast on the version table values. Those should change nothing at runtime.

Edge cases are about leftovers rather than behaviour. An old numbered name left in a comment or elsewhere would be confusing. Something that binds the old handler names, like designer-generated wiring, would break. The menu items in the lines I'm touching are wired up in code, but I still want to check that the designer file doesn't refer to the old handler names.

For testing, the main check is a clean build. Beyond that, a test should feed a fixed byte stream through the serial path with the analyser attached and pin down the exact entries produced. That stream should contain chained escape codes, text with CR, LF, spaces and backslashes, and a cursor-home with a zero coordinate. The positions, chain strings, escaped text and flag values should match what the current code produces. Starting a session with a supplied driver should also still behave the same, including the error message box when the driver can't be created.